In SaveData, GetLockCostume and GetFreeMulti build their result in a local with the generic name "list". That name says nothing about what the list holds. Each local should be named for its contents, with no change in behaviour, so the methods read clearly next to the related tournament and pool code that is being tidied the same way.

GetLockCostume walks SkinTab and collects every index whose entry is 0. GetFreeMulti walks MultiPrizes and collects every id for which IsUnlocked is false. Both store the result in a local called "list" and return it. Nothing is wrong with the logic. The problem is only the name, which hides what the returned collection means. I'll rename the locals to "locked" and "free" to match what each method gathers. Other choices, such as moving the loops into LINQ or changing the return type, would change more than needed and could shift allocation or ordering. A plain rename keeps the loop order, the conditions and the fresh List<int> allocation exactly as they are.

Callers such as Tournament's use of GetFreeMulti depend only on the return value, so they need no change. A test should pin down that, for a given SkinTab and MultiPrizes, both methods return the same indices and ids in the same order as before.